CPU hunters now go after a prop they can see and shoot it. The kill-line test that watches a "Player has committed suicide" line flash and fade leaves the prop standing in the open. A hunter may now kill the player first. The test should still check the suicide line.

KillLineFlashesAndFadesWhileTheWindowIsClosedAndTheKilledRowFades starts from ToHunt and waits 29 seconds before a 3.5-second hold at 640,200. The hold probably sets off the prop's self-destruct. The assertions then expect the suicide line with the flash marker in the first show. Once hunters chase any prop in sight, a player waiting at its spawn can be shot first, and the kill line names a hunter instead. I don't want to weaken the assertions or add a flag that stops hunters. Hiding the prop keeps the real behaviour and the same wording.

The shared BehindTheCrate prefix in HostRun walks the prop behind the Crate, out of sight from the hunters' spawns. EndRoundTests already uses it. I start this run from it and wait 26 instead of 29. The prefix itself takes about four seconds after ToRound, with a 3.5-second wait and two drags. I still need to check what ToHunt contains, so the hold lands in the hunt phase and the self-destruct finishes before any hunter's patrol reaches the Crate. The test should pin down three things: the suicide line with the flash, its fade, and the killed row fading in the stats window.